A friend who receives a gift, starts the game and leaves without claiming it should still find that gift after starting again. Today it can go missing. The game's mail poll fetches it during the first session, but after a restart the gift hub may never list it again, so it can no longer be claimed. The existing test misses this because it reads gift mail straight from the session. It should follow the path the screens use, across a restart, and show that the gift appears exactly once and can be claimed once for its gold.

The current gift test has the friend start the game and then call Anvil.Session.GetGiftMail and FetchGiftMail directly. It takes the single msgid and claims it with ClaimPlayerGiftCommand. That proves the server delivers and honours the gift. It never touches MailManagerUX or GiftManagerUX, which are what put the gift into the session data under "msgs_gifts" and into the hub's MessageList. It also never restarts, so a gift that was fetched in one session and left unclaimed is not exercised at all.

The likely cause is that the gift mailbox treats every fetch after the first as a request for new messages only. Once the gift has been fetched, a later session would not bring it back. A fresh mailbox in a new process therefore has to make a whole fetch first. That fix belongs in GiftManagerUX and still needs a careful look. This test's job is to pin the behaviour down from the outside.

I'll add a small helper that polls the way the screens do. It sets MailManagerUX.lastPoll to DateTime.MinValue so the throttle doesn't skip the poll, calls MailManagerUX.Update, and waits frames until "msgs_gifts" is present. The friend starts and polls once, then leaves without claiming. To stand in for a new process, I call GiftManagerUX.Instance.Kill and Reset, start as the friend again, and poll again. Reusing the session-level calls for the second fetch would bypass the very path under test.

The test should assert that MessageList holds exactly one message. A whole fetch must not duplicate the gift, and it must not drop it either. Its Id then feeds the claim. Gold should be read after the second start, just before claiming, so the baseline belongs to the town that is actually claiming. The claim should add 150 gold, and GiftsClaimed should record a single entry from the sender. The test name will change to describe the fetch, restart and refetch sequence rather than a plain delivery.